The request-complete screen is configured differently from the screens it sits beside, and one behaviour that the other request screens get from their screen table entry is off for it. It should have that behaviour turned on, so it acts like the request list and request detail screens in that respect. Its other settings should stay as they are.

In the screen table, each ScreenInvoke entry takes a screen id, a resource name, a background name, a title name, three integers and four booleans. The request list and request detail screens use "town_bg_01", a title, 0 for the first integer and all four flags true. REQUESTCOMPLETE_SCREEN has no background or title, -1 for the first integer, and the flags false, false, false, true. The download, name-entry and invite-code screens use that same pattern. The symptom comes from the second flag being false for the completion screen, so the fix is to set that one flag to true.

I am not copying the full request-screen setup. The empty background and title and the -1 suggest the completion screen is an overlay-style screen, and turning on the first or third flag would probably pull in a background or title it does not have. I still need to check what the ScreenInvoke constructor does with the second boolean, and whether anything reading that field expects completion screens to keep it off. A test should open the request-complete screen and confirm that the behaviour is now present, that the other three flags still read false, false, true, and that the neighbouring entries are unchanged.